Once the Charge Beam is fully charged and still held, the hold effect on Samus's muzzle does not stay put: it appears to be torn down and spawned again on later ticks. The charge-to-hold swap should happen exactly once, and releasing should remove the hold effect.

In the fixed update, the block that swaps the charging VFX for the hold VFX is gated only by `base.fixedAge >= this.chargeDuration`. That condition stays true on every tick after full charge, so the block runs again and again. Inside, it destroys whatever `muzzleVfxGameObject` holds and nulls it. The comment says a null check keeps this to a single swap. That only works if nothing repopulates the field. The rest of the block probably stores the newly spawned hold effect back into `muzzleVfxGameObject`, so the next tick destroys it and spawns a fresh one. I want a one-shot `holding` bool on the state, checked in the condition and set as soon as the block is entered, with the comment updated to match.

I could keep the hold effect in a separate field instead. That would mean touching the release cleanup as well. The flag leaves `muzzleVfxGameObject` as the single object that release destroys. A test should charge past the charge duration and find exactly one "HoldVFX(Clone)" under the muzzle. It should keep holding and confirm the same transform is still the only child. After release, the muzzle should have no children.